The controller's error handling no longer builds against the shared exception helper. Every catch block calls `ControllerBase.ExceptionHandling` with the request payload passed by the named argument `_RequestObject`, and that name does not match the helper's parameter, which is now called `obj`. Until the calls agree, the service cannot compile or deploy. Failures should keep behaving as before: any exception in an action becomes an `HttpResponseException` carrying the transaction id, controller and method names, and the request. That request is the parsed object when one exists and the raw request text otherwise.

Each of the four actions in this controller has the same error-handling shape. There are two catch blocks: a more specific one first and a general `catch (Exception ex)` after it. In both, the code checks whether `obj` is null. If it is, it passes `strRawRequest` as the logged request. If not, it passes `obj`. Either way it throws `HttpResponseException` built from `Controllers.ControllerBase.ExceptionHandling(ex, true, strTransactionID, <controller name without "Controller">, methodBase.Name, _RequestObject: ...)`. Only the success path reaches the return, as the comment after the first method's handlers says, and the last method returns `strReturn`.

The problem is the named argument. C# binds `_RequestObject:` by parameter name, so when the helper's payload parameter goes by `obj`, all sixteen call sites fail to compile. The fix is to pass the payload as `obj:` everywhere. Nothing else changes: the values stay the same, the null check that chooses between the parsed object and the raw string stays, and the other positional arguments keep their order. I should confirm the helper's current signature before editing, rather than assume it from the error alone.

I could instead pass the payload positionally. However, the helper probably has optional parameters between `methodBase.Name` and the payload, and the existing calls skip them with a named argument. Going positional would force me to spell out those defaults and would break silently if they were reordered. Another option is to add an overload or a compatibility parameter in `ControllerBase` that still accepts `_RequestObject`. That would leave two names for one concept and more surface to maintain, so I prefer updating the callers to the single current name.

The main edge case is the type. The same argument receives a `string` in one branch and the parsed request model in the other, so the parameter must be general enough to take both, probably `object`. If it is typed more narrowly, the rename alone will not compile and I need to look again. The null branch matters too: when the body could not be parsed, `obj` is null and the raw text is the only record of what the caller sent. That fallback has to survive in every one of the eight branch pairs. The first method's handler has a comment about the object being null, and its logic should read the same as the others afterwards.

Other controllers probably call `ExceptionHandling` with `_RequestObject:` as well, and each of them needs the same rename or the project still won't build. A project-wide search for the old argument name is the reliable way to catch them all. The helper's own body should also be checked so that it logs whatever arrives under `obj`, including a plain string.

A test should force an exception in each action. It should assert that an `HttpResponseException` comes out, and that the response reflects the controller name with "Controller" stripped and the method name. It should cover both branches: the request logged is the parsed object when parsing succeeded, and the raw request string when `obj` stayed null. A successful call should still return its normal result untouched.